Several repeated scalar fields, including talent_indexes, are marked packed. Their comments describe a single length-delimited block. The serializer actually writes each value under its own tag, so the attributes and comments do not match the wire bytes. Peers that decode field by field need the declarations to say what is actually sent.

Today talent_indexes carries MemberSerializationOptions.Packed. Its summary works through [1, 2, 300] as one tag, a length byte of 4 and then the varints, 6 bytes against 7 unpacked. The same claim appears on CrewMember.talents and respec_talents, on BuyResult.transient_id, on perks, and on the FixedSize float lists throttle and turning. The serializer writes each entry as its own tagged value, so the packed option and the byte arithmetic misdescribe the wire.

I'm dropping the Packed option and keeping the field number, the name and DataFormat.TwosComplement. I'm also rewriting the comment to say each index is its own tagged varint, with an empty list still writing nothing. I could keep packed and change how values are sent instead, but that would break existing readers. The other files need the same edit, and header comments that say "packed" need rewording too. A test should serialize [1, 2, 300] and expect a separate field-2 tag before each varint.